When sampling is on, the reported pageSize is wrong. It divides by SampleSize + 1, so a page of 100 with SampleSize 4 reports 20 instead of 25. The reported value should match what sampling actually fetches, rounded up, and every search path should report it the same way.

In the sampling branch, proccessingInfo.pageSize is currently set to the page size divided by (SampleSize + 1) using integer division. The comment presents this as deliberate, but that extra +1 is the bug. When every SampleSize-th hit is taken from a page, the number of hits is the page size over SampleSize, rounded up whenever the page does not divide evenly. I will use the integer ceiling, (pageSize + SampleSize − 1) / SampleSize, which avoids going through floating point. Plain division by SampleSize would still under-report whenever there is a remainder. I am also rewriting the comment so it states the new rule and the 100 and 4 giving 25 example.

The same expression appears in other FAST search classes, and all of them must change together or the reports will disagree. A test should pin down the results for 100 with 4 (25), 101 with 4 (26), and SampleSize 1, which should return the page size unchanged. A SampleSize of 0 would now divide by zero. The guard on this branch probably excludes that case, but I still need to check it.